In GameCommandBase, the code that reads a "result" member from server data stores a FieldInfo in a variable called propertyField. The name sits right next to propertyInfo and suggests the wrong kind of member. That makes the property-versus-field fallback harder to read and easy to misread. The variable should be named for what it holds, with no change in behavior.

The code gets the runtime type of serverData and looks up "result" both as a property, via GetProperty, and as a field, via GetField. It prefers the property when one exists. Otherwise it falls back to the field, and in both cases it int.TryParse's the value's string form into result. The field lookup is stored in a local named propertyField. Beside propertyInfo, that name reads as if both branches dealt with properties, which hides what the fallback is for.

I'm renaming it to fieldInfo so it matches propertyInfo and System.Reflection.FieldInfo. That leaves three uses to update: the declaration, the else-if null check, and the GetValue call. The lookup order, the parsing, and the rule that non-numeric text leaves result at 0 all stay the same. The variable is local, so nothing outside this block should need changes. Any existing test of result parsing for property-backed and field-backed data should pass unchanged.